Every hardware module checks for a successful outcome using a different ConditionCodes name: eNoError, Ok, NoError, NoErrors, NoCondition or CommandSucceeded. That makes success checks hard to read and easy to get wrong. Success should be spelled one consistent way everywhere.

In the portal code, the InitializeResult switch breaks out on ConditionCodes.eNoError. The badge-reader recheck calls Reinitialize only when monitor.Result?.Condition equals eNoError. Elsewhere the same idea appears under other names: the LockerHub return flow compares to Ok, audit to NoError, toolbox init to NoErrors, and the LockBoard variants to NoCondition or CommandSucceeded. I want one canonical name, Success, and every comparison and construction site moved to it. I prefer that to keeping aliases, because aliases would leave readers guessing which spelling is right.

The rename has to reach many files, including the portal Shutdown callback and its doc comment, which promise eNoError. I still need to check how these names are defined in the enum, and whether their numeric values or any stored or serialized values depend on the old names. Null monitor.Result must still skip reinitialization. A test should pin that a passing setup check triggers Reinitialize and that a failing one leaves state alone.